Several NFSe service classes carry small leftover typos: a doubled semicolon after the `CancelaNFSe` return, `return ""; ;` in the certificate error branches, and `msgResultado = msgResultado = ...` in the invalid-path checks. They read like mistakes and clutter reviews. I want them tidied with no change in behaviour.

In the cancellation wrapper, the `return nfse.CancelaNFSe(...)` call ends with `; ;`. The second semicolon is an empty statement that never runs, so it does nothing except make a reader wonder whether something was deleted. The same slip appears as `return ""; ;` in the certificate error branches (5409, 5410, 5412, 5413). The invalid-path checks in the response-file handling assign `msgResultado` to itself in a chain. In each case the fix is to drop the extra token, not to restructure anything. The argument list passed to `CancelaNFSe`, the returned values and the message text all stay exactly as they are. That includes the existing comment about `cdMunicipio` being passed in the DSF position. It is a separate concern and deserves its own look, not a tidy-up.

Because nothing observable changes, the main check is that the projects still build. Existing tests around cancellation should pass unchanged. A test on the invalid-path branch should still expect the same "Erro: o caminho, ..." message with a `true` return. The certificate failure paths should still return an empty string with the same `cResultado` codes. It is probably worth a quick search for other `; ;` or chained self-assignments elsewhere, so the cleanup is consistent.